When a forced data sync fails, whether for game data or common data, the player is supposed to get a toast saying "数据同步失败，请检查网络稍后再试". Today the waiting UI closes but the player sees no message. The failure should be clearly reported.

In both forced-sync callbacks, when isForceSend is true and the send flag (_isSendGame or _isSendCommon) is still false, the code sends AppCmd.SKIP_SHOW_TOAST with the failure text, then AppCmd.CLOSE_WAITING_UI. The notice constants are being renamed across the project. Other call sites that used SkipShowToast for user-facing error messages now send AppCmd.SHOW_TOAST, for example the auto-login "读取账户信息失败，请检查网络" message. That suggests SHOW_TOAST is the command whose listener actually displays a toast. I should still confirm that a mediator listens for AppCmd.SHOW_TOAST and accepts a string body.

The fix is to send SHOW_TOAST in both branches and keep the text and the CLOSE_WAITING_UI call exactly as they are. I won't add a new command, because the existing one already covers this. A test should force a send while the success flag stays false, then check two things: exactly one SHOW_TOAST carries that message, and CLOSE_WAITING_UI still fires. When the flag is true, nothing should be sent.